On devices whose locale uses a comma as the decimal separator, the decimal game-data values do not parse correctly. Examples are attack radii, speed multipliers, respawn time, minion and bot tuning, and the XP-to-gold rate. The values either fail to parse or come out scaled wrong. They should parse the same way on every device, whatever the regional settings.

Right now `Mage.UpdateGameData` reads `MAGE_ATTACK_RADIUS` and `MAGE_SPEED_MULTIPLIER` with `float.Parse` and passes no culture, so the current thread culture decides how the text is read. The game data strings are probably written with a dot, like "1.5". On a locale such as German the dot is the group separator, not the decimal one. So "1.5" can come back as 15, or the parse can throw. That breaks the attack range and the `MoveSpeedMod` animator value. The fix is to pass `CultureInfo.InvariantCulture` to each float parse. I prefer that to changing the thread culture globally, because it keeps the fix local and does not touch UI formatting elsewhere. I leave the `int.Parse` of `MAGE_HEALTH` as it is, since it has no decimal separator to misread.

The same pattern exists in every hero, in `Nexus`, `Minion`, `CapturePoint`, `AIPlayer`, `GameManager`, `RecapSummary` and `LevelsXP`, so all of their float parses get the same treatment. A test should switch the current culture to a comma-decimal one and check that "1.5" parses to 1.5.